When a racer in RUN or JUMP state snaps onto a liana, the run animation restarts on every frame it stays attached. It should start only once, on the frame the racer first grabs the liana, so the animation plays smoothly while the racer is hanging.

Right now the liana's per-frame logic saves the old flag into wasOnLiana. It then clears charAvatar.isOnLiana to false before it checks the character state. Later, inside the snapping branch, it tests charAvatar.isOnLiana == false. Since the flag was just cleared, that test is always true, so MakeRunAnim fires on every frame the racer is snapped. The wasOnLiana variable is captured but never used, which is probably the intended source of the "was it already attached" answer.

My fix keeps the clear at the top, so leaving the liana still resets the flag. Whenever the racer snaps, I set isOnLiana to true without a condition. I call MakeRunAnim only when wasOnLiana was false. An alternative is to stop clearing the flag, but then nothing would reset it when the racer leaves. A test should check that MakeRunAnim fires once on entry, does not fire again on later snapped frames, and fires again after the racer detaches and reattaches.